In BattleSpStatus, a bare -1 still stands for "lasts forever" in three places: the remaining-turn argument used when delayed buffs/debuffs are applied, and the initial values of the attack-frequency and attack-count remaining turns. Use the class's named "forever" turn value there instead, so the meaning is explicit and consistent.

Where entries in m_DelayBuffDebuffList are applied, the remaining-turn argument is a literal -1, with parts, bRate, val and opt passed alongside it. m_AttackFrequencyRemain and m_AttackCountRemain also start at -1. The class already has EVER_TURN for a status with no expiry, so these literals are unnamed copies of that constant. I'm swapping them for EVER_TURN. That keeps readers from having to guess what -1 means, and it means any later change to the sentinel happens in one spot instead of leaving stray literals behind.

This only holds if EVER_TURN is actually -1. I need to check its definition before I change anything. If it is -1, behaviour stays the same, including wherever the remain fields or the buff turn argument are compared against the sentinel. Next I'll look for other bare -1 turn checks in the class, such as inside SetAttackFrequency. A test should confirm that delayed buffs still never expire and that the attack frequency and attack count stay unlimited until they are set.